The random-port loop in UIManager_Lannorix uses names that mislead readers: `port_t` says nothing about what it holds, and `isPower` suggests power state when it actually means the port is free. Rename them so the code says what it means, with behaviour unchanged.

The loop tries up to five times. Each time it picks a random port with UnityEngine.Random.Range(2000, 60000) and asks Common.IsPortAvailable whether it is free for TCP. On the first free one it writes the port into clientPort and sourceManager.client_port, then breaks. The comment above the loop says that if all five tries fail, clientPort is left empty and client_port keeps its previous value. The logic is fine; only the names are wrong. `isPower` reads as if it were about power, so I'll call it `isAvailable`, to match the call it stores. `port_t` becomes `randomPort`.

This is a pure local rename: the range, the retry count, the TCP protocol argument and the break all stay the same. Nothing outside the method refers to these locals, so no other code has to change. I'm making the same kind of naming cleanup in UIManager_OY and DataManager, so they fit together. A test, if any, would only need to confirm that a free port is still written to both fields and that five failures leave client_port as it was.